The proxies' message-interest lists, such as those in SnowManProxy and TalentChooseCardProxy, cast every Protocol member to int. Protocol members should be usable directly as int message IDs, so these lists should read cleanly without casts wherever proxies register interests.

SnowManProxy fills mListMSGInterests, a List<int>, with eight Protocol members, each with an explicit (int) cast. TalentChooseCardProxy does the same with three. The casts make sense if Protocol is an enum. The change probably goes with Protocol's members becoming plain int constants. Once they are, the casts are redundant, and the lists can hold the members directly. I'm keeping the lists, their order and their entries exactly as they are, and only dropping the casts, so ListMSGInterests still hands back the same set of IDs.

This only compiles if Protocol's members really are ints. If any of them is still an enum value, the implicit conversion to int fails, so Protocol itself needs a check. Other proxies that cast Protocol members the same way probably need the same cleanup, and any switch or comparison that relies on Protocol being an enum still needs a look. A test should confirm that each proxy's ListMSGInterests still returns the same numeric IDs as before.